Model drawing in the library puts models in the wrong place when they are scaled. A model drawn at a position with a scale other than 1 ends up at position times scale, not at the position asked for, for both plain and skinned models. Skinned drawing with a custom effect also leaves that effect assigned to the shared Model's mesh parts. After that, later plain draws use the wrong effect, and GrabTextureForEffect gets null from its SkinnedEffect cast. Models should sit at their given position whatever their scale, and drawing should leave the model unchanged.

The world matrix in both draw paths is built as Matrix.CreateTranslation(position) * Matrix.CreateScale(scale). XNA uses row vectors, so the translation is applied first and the scale then stretches the offset too. The existing comment even spells this out: position (2,0,0) with scale 3 lands at (6,0,0). Swapping the order to Matrix.CreateScale(scale) * Matrix.CreateTranslation(position) scales the model about its own origin and then moves it to Position. The same swap is needed where the skinned path sets the "World" parameter on the custom effect, or the two paths disagree.

The second problem is in the skinned loop. It does part.Effect = effect for every mesh part and never undoes it. The Model is shared, so this is a lasting change. Every later plain Draw renders through the custom effect, and GrabTextureForEffect casts meshPart.Effect to SkinnedEffect and gets null, so it probably throws when it reads .Texture. I could keep a separate copy of the model for custom drawing, but the simplest fix is local. Before assigning, I save each part's effect in an array indexed by its position in mesh.MeshParts, call mesh.Draw(), and then put the saved effects back. The restore happens per mesh right after its draw, so every mesh gets its own effects back. If mesh.Draw throws, the restore is skipped; I accept that for now.

Tests should check that a scaled model's world matrix puts its origin exactly at Position. They should also check that after a custom-effect skinned draw, each part's Effect is the same SkinnedEffect as before and GrabTextureForEffect returns its texture.